The page's first-load logic in Page_Load fetches the "qyglzsb" record twice over, once in each branch of the InnerNo check. The two branches differ only in whether PanelTemp is shown. This duplicated code is hard to maintain, because any fix to the loading has to be made in both places. Tidy it so the record is loaded in one place and the page behaves exactly as it does today.

Today, inside the !IsPostBack block, both arms of the InnerNo test run the same steps. They call ExeSqlForDataSet with sqlStr into the "qyglzsb" table, add a blank NewRow if the table has no rows, and set this.dr to the first row. The only difference is that the non-empty InnerNo arm also sets PanelTemp.Visible to true. One arm reaches SCICDB through objQyAndRyUserView and the other through this.objQyAndRyUserView, which is the same field. Having two copies of one query-and-fallback sequence is just an easy way for them to drift apart.

I'll keep the conditional for PanelTemp only and run the load once, unconditionally, before the BindPowerDataGrid call. That keeps the ordering as it is now, because the panel flag is still set before the load. It also matches the same cleanup in the sibling pages for "ryglzsb" and "qyzzqkb". Behaviour has to be identical for both an empty and a non-empty InnerNo. this.dr must never be null, because the empty-table fallback still adds a row, and PanelTemp must stay visible only when InnerNo is set. A check should cover both the empty-result case and the found-row case.